On the measure view, tapping the text of the Voltage box does nothing. It should open the volt meter setup, the same as a tap on the box around the text. On the device a tap on the label falls through to the panel under it. In the desktop build the label takes the click and keeps it. The same problem affects the ammeter box and the trip time panel. Users tap the text, so those taps must reach the panel's handler. A test should show that tapping the Voltage text opens the setup and that its save button closes it.

Today the measure view hooks panel_time_Click to both the timer panel and its two labels, with a comment that on Windows CE a tap on a label reaches the panel under it. panel_propA and panel_propB are hooked only on the panel itself. Their labels, label_propA_top/bot and label_propB_top/bot, fill the panel, so in the desktop build a click on them goes nowhere. TripTimePanel has the same gap: trip_value covers it except for the top 4 pixels. The trip log test gets around this by invoking OnClick through reflection, which hides the bug.

The fix follows the existing timer pattern. I wire each label's Click to the panel's click handler, and I widen the comment to cover the voltmeter and ammeter. For TripTimePanel I forward trip_value.Click to OnClick. I could make the labels transparent to input or override WndProc, but that is more machinery than this form uses anywhere else. I also change the trip log test to tap trip_value the way a user would.

For the new test I get the Voltage label by reflection from currentView and check that its text reads "Voltage", so I know I'm tapping the right box. The setup probably opens as a modal dialog, so Tap may block. A WinForms Timer polls Application.OpenForms for a visible VoltMeterConfigNew, marks it shown, and releases m_SaveAndExit. The finally block stops and disposes the timer so a failing run doesn't leave it ticking. The test then asserts that the dialog was seen and that no visible instance is left.